When a bad egg object is reused after being disabled, it can come back with its collider still switched off or its sprite still at a changed size. Every time it is enabled, the egg should start with collisions active and the sprite at its original scale.

OnEnable currently resets IsGround, isRetry and the rigidbody velocity. It also sets the "bannana" sprite and turns EggTrigger and Trail back on. It does not touch the collider or the sprite's scale. Some other code probably disables the collider or scales EggSprite, for example when the egg hits or breaks. When the pooled object is enabled again, it then inherits that state: it falls through things or looks the wrong size. I need to confirm where that happens.

My fix is to record EggSprite.scale once in Awake, before anything can change it, and restore it in OnEnable along with setting collider.enabled back to true. Capturing the scale beats hardcoding a value, because the prefab's scale stays the only source of truth. Awake runs before the first OnEnable, so the stored value is always set. A test should disable an egg after changing its collider and scale, re-enable it, and check that both are restored.